The Validar method has two small readability problems. The reply variable is spelled "xmlResponce", and the client type is written with a redundant "BraraTix." prefix even though the code already sits inside that namespace. Fixing the spelling and dropping the prefix makes the method easier to read and to search. Behaviour must not change at all: the same service call, log messages, file appends and status handling.

Validar declares the client as BraraTix.ServiceNPIEvo.WSValidacionSoapPortClient while living inside namespace BraraTix, so the outer qualifier adds nothing. It then stores the result of wsclient.Execute(xmlRequest) in a local named xmlResponce and uses that name twice more: once for File.AppendAllText to _fileRta and once for xmlResp.LoadXml. I plan to shorten the type to ServiceNPIEvo.WSValidacionSoapPortClient and rename the local to xmlResponse in all three places. A wider cleanup, such as a using directive or touching the existing comments about appended replies and the status being set before parsing, would go beyond a readability fix, so I leave those alone.

The one risk is name resolution. Inside BraraTix, ServiceNPIEvo should still bind to the same nested namespace, but I should probably check that nothing else in scope, such as a type or alias named ServiceNPIEvo, could capture the shorter name. The local is method-scoped, so no other file depends on it. No new test is needed. Existing behaviour checks, if any, should still pass: the reply is appended to the file, _status becomes Procesada, and CodRta and DescRta are read from the same XML paths.